The start program's "tap PATH" command only fires pointer-click handlers. Because of that, a scripted player cannot touch island objects or villagers on the game screen the way a finger would. "tap" should also touch an island object or villager, so island interactions can be driven and checked from standard input.

At present, the "tap" case gathers the IPointerClickHandler components on the target and invokes them. Island objects and villagers are InteractiveObjects, and they probably respond to touches through the game's input controller, not through pointer-click handlers. Tapping one therefore either finds no handler or bypasses the game's touch logic, such as selection and villager assignment. Now that the island scene has a touch input object with GameInputControl, the faithful route is to check the target for an InteractiveObject and pass it to GameInputControl.instance.Touch, then return with no error.

I keep the pointer-click path as the fallback. It is used when the object has no InteractiveObject or when GameInputControl.instance is null, for example on the menu screen or in scenes without the input object, so buttons and toggles work as before. The usage comment needs a note about the new meaning. A test should tap a hut or villager path and check that the resulting screen or report text changes, and also check that tapping buttons still works.